Toolbar and menu buttons that act on the selected profile, such as Save and Delete, should enable and disable themselves according to a Boolean property of the current model. The ToolStripItem proxy that groups these items can only be switched by hand today, and it does not follow the model when that property changes. A maintainer wants to point the proxy at an object and the name of a Boolean member, and have the items follow that value. When no object is given, the items should be disabled.

Today ToolStripItemBindingProxy holds a list of ToolStripItems and exposes ProxyEnabled, and callers have to set that property themselves. ToolStripItems are not controls, so I cannot use normal DataBindings to tie them to the dialog model's Save or Delete flags. The profile model already raises PropertyChanged, and it raises a separate Changed event for Name, Description, Input, Filter, Parameter, Save and Delete because Mono's simple bindings rely on those. So the proxy can listen to INotifyPropertyChanged directly instead of going through a Binding object.

I am adding a Bind method that takes a data source and a member name. It unhooks the handler from any previous source, stores the new source and member, hooks PropertyChanged if the new source supports it, and reads the value once right away. I look up the member with TypeDescriptor.GetProperties(...).Find and ignoreCase set to True, so it behaves like WinForms binding. A null source or a member that cannot be found gives False, which disables the items. The handler reads the value again when the event's PropertyName matches the member, compared case-insensitively, and also when PropertyName is null or empty, because that means all properties changed. Unhooking before rebinding matters because the selected profile changes often, and a stale source would otherwise keep switching the buttons.

The value goes through CBool, so a member that is not Boolean may throw. That is acceptable for the intended use. Tests should check the initial read, that the items follow a matching change event, that an unrelated property is ignored, that rebinding to Nothing disables the items, and that the old source no longer affects the proxy after a rebind.